Several places that load a single row by id, such as KasaWydala.Create and KlientKasa.Create, repeat the same steps: build the command, bind @id, run the reader, check that a row came back. Each copy handles a missing row in its own way. Loading one row by id should behave the same everywhere and stay short to write.

KasaWydala.Create opens a MySQLCommand on BazaDanych.Polaczenie, binds @id, and reads inside a using block. If Read fails, it throws "KasaWydala: Nie znaleziono dowodu o id …". KlientKasa.Create, the RodzajTests helper and the sample program copy the same code. The copies differ: the sample ignores the Read result, and the test asserts on it. I'll move this into one static method on BazaDanych, Czytaj(sql, id). It returns a reader already positioned on the first row, or throws if there is none. On failure it must dispose the reader before throwing, because the caller's using block never gets the object. On success the caller still owns disposal through its using.

One cost is that the message loses the class-specific wording and becomes a generic "BazaDanych: Nie znaleziono wiersza o id …". Callers only get @id, which covers every current query. All four call sites switch to the helper. A test should pin three things: a missing id throws, an existing id returns the correct fields, and a second query on the connection works after a miss, which shows the failed reader was closed.